Weekend trades seem to be dropped by the market engine, so anyone whose feed really trades on weekends loses them. Users should be able to keep them by setting KeepWeekendTrades under MarketData in the config file. Without that setting, today's behaviour stays as it is.

The config parser fills AppConfig from the JSON root, mostly through Num with a fallback to the defaults object and a clamp. Booleans are read directly, as HistoryEnabled is: it stays on unless the History section sets Enabled to false. KeepWeekendTrades needs the opposite default. It is on only when the MarketData section exists, holds the property, and its value kind is JsonValueKind.True. A missing section, a missing property, false, a string "true" or a number all leave it off. So opting in takes an explicit JSON true, and existing config files keep today's behaviour. I read it inline rather than through Num, because Num handles numbers.

AppConfig still needs a KeepWeekendTrades property that defaults to false. The engine setup also has to consult it. ResetEngine is gaining a synthetic flag so the simulated demo and demo- recordings always keep weekend trades, whatever the setting says. How the engine decides what counts as a weekend trade still needs a look. A test should check that only an explicit true enables the setting and that an absent MarketData section leaves it false.